The slot 18 hold-and-spin tests check the round's payout only against loose lower bounds. One requires at least seven total bets for seven awards. The other requires at least the grand progressive plus fifteen total bets when all fifteen are held. Those bounds are guesses about the payout rules, not the amount the server actually awarded. The tests should instead confirm that the client counts up to and pays exactly the total win the server sent for the round.

Today both slot 18 tests spin with scripted respins, wait for the minigame or the win popup, read the paid amount through Round18, and assert only that it meets a floor. The seven-award test uses 7 × totalBet. The all-fifteen test uses the first entry of model.progs plus 15 × totalBet, captured before the spin. These floors assume how award values and the grand jackpot are computed. They would still pass if the client paid the wrong amount, as long as it was large enough, and they could fail if the server's rules differ. The payout that matters is the server's, which the model holds as spinResult.totalWinCoin. So I plan to assert equality between that value and the counted-up total. That makes the grand snapshot unnecessary, and the assumed bet multipliers go away.

The existing check stays: the coin balance equals the starting balance minus totalBet plus the amount won. Together the two checks show the panel's count-up and the credited coins both match the server. The same idea applies to sibling tests that hard-coded free spin counts (7 and 10). They should read spinResult.freeSpin instead, with a guard that it is positive where the literal 7 used to be.